The game's scripts still fetch shared services, sprites and the IndexedSprite type through the RenraRel namespace. The service locator and its types now live in the UBuild namespace, and a host builds the scene in code against them. LeagueImage and the other parts need to use UBuild so the project compiles and the scene they are built into can run.

LeagueImage gets the user in Initialize from RenraRel.ServiceLocator.GetInstance(). In its refresh step it picks the sprite from leagueSprites or tournamentSprites, depending on typeOfImage. GetSpriteFrom takes a RenraRel.IndexedSprite array and loops over it. The locator, IndexedSprite, leagueSprites and tournamentSprites are now declared in the UBuild namespace, so every RenraRel reference breaks. The fix is to swap the qualifier to UBuild, keeping the fully qualified style and adding no using directive. That keeps the edit mechanical and matches FriendsPage, FriendTemplate and FinancePage.

Behaviour should not change. An id of 0 is still shown as id 1, and GetSpriteFrom still returns the first sprite whose index matches. The locator's Awake calls Initialize on the leagueImages it holds, so GetInstance() is set before Initialize runs. Any remaining RenraRel references elsewhere in the project still need a sweep. A test should build the scene, set an id and check that the league and tournament cases pick the right sprite, including the 0 → 1 case.